BmsSc1363 carries its own private copies of the 1363 LENGTH and CHKSUM helpers, duplicating the ones in the PyLonSc1363 protocol class. Two copies of the same framing math can drift apart and produce frames that fail checks on one side. The 1363 framer should share a single implementation with PyLonSc1363.

Today PyLonSc1363 in the GartaRix namespace holds _LENGTH_generate, _LENGTH_check and _CHKSUM_generate as private statics. BmsSc1363 in the Protocol1363 namespace keeps near-identical private versions, including its own _LCHKSUM_generate. I want BmsSc1363 to call the PyLon helpers so both protocols compute LENGTH and CHKSUM the same way. Widening those three methods from private to internal lets code in the same assembly call them. Making them public would expose underscore-named helpers outside the assembly, and a new shared utility class is a bigger move than needed. _LENID_generate and _LCHKSUM_generate can stay private because only _LENGTH_generate and _LENGTH_check use them.

In BmsSc1363 I add a using for the GartaRix namespace, call PyLonSc1363._LENGTH_generate, _LENGTH_check and _CHKSUM_generate, delete the local copies, and note in the class comment where the checksum comes from. Any difference between the two copies, such as in LCHKSUM negation or nibble masking, would now change BmsSc1363 output, so a test should build a frame, parse it back, and check LENGTH and CHKSUM against a known 1363 frame, including one with an empty INFO.